Printing with a background template leaks resources on every page. The template image is loaded from disk and a scaled bitmap is made each time, and neither is ever released. On long print runs this can leave the template file locked and use up GDI handles. Template printing should release everything it loads once the page is drawn.

In the page-print handler, when the file built by Path.Combine on "C:\\MELSAVIA\\Templates\\" and cfg.Template exists, the code calls Image.FromFile and wraps the result in a new Bitmap. For Portrait that bitmap is 827×1169, otherwise 1169×827, and it is drawn into a rectangle of the same size. Neither the Image nor the Bitmap is disposed. GDI+ keeps the file open while an Image from FromFile lives, so every page leaves an open file handle and unmanaged bitmap memory behind until the finalizer runs.

I'll wrap both in using blocks. Picking the size with a conditional lets one Bitmap declaration replace the two duplicated branches, and the draw rectangle can take the scaled bitmap's Width and Height. That keeps the sizes the same as now. The same pattern sits in the OnePerMeter, Zapiska, Label and MultiLabel printers, so I'll fix those too. A test should print several pages in both orientations, then check that the template file can be deleted afterwards and that output is unchanged.